The play-test suites keep looking up the game controller by hand. They call Find<Main>("_Main") inline or store it in a local `main` before asserting on CurrentPlayState or on uiCollectibles. Several tests also write StartLevel followed by Pick("Nick") where the existing Start helper already does both. This noise hides what each test is checking, and it spreads the "_Main" object name across many files. Tests should be able to reach the running game's controller directly from the shared Play base, and should start a level as Nick in one step.

Right now the Play base's StartLevel loads "_Play", waits, and returns Find<Main>("_Main"). Tests then either keep that return value or repeat the lookup themselves. In LevelTests, DeathRestartsFromTheLastCheckpoint and DyingBeforeAnyCheckpointStartsTheLevelOver each declare a local `main` just to poll CurrentPlayState. The gear test digs out uiCollectibles._label.text through an inline Find<Main>("_Main"). TutorialEmanTests does the same inline lookup. The cause is simply that Play has no shared way to get at the controller, so every test rebuilds one.

I'll give the Play base a Main member that the tests can read directly, and have StartLevel return it instead of doing its own Find, so there is one place that knows about "_Main". Then I can drop the local `main` variables and refer to Main.CurrentPlayState and Main.uiCollectibles. I'm not caching a reference in each test, because the death-and-restart test polls state across many Engine.Frame calls, and I'd rather every read go through the base. Whether the member should look the object up on each access or hold onto it is worth a check, since scenes get reloaded (Load("MainMenu"), StartLevel again) within a single test. A per-access lookup is probably the safer choice. While I'm touching these files, StartLevel plus Pick("Nick") becomes Start(n) in TutorialEmanTests, PlayTests and StoreTests. In StoreTests, Start(6) stands in for StartLevel(6, 1) followed by the pick, which assumes Start's default profile is 1. That needs confirming.

No behaviour of the game changes, so the existing assertions are the test: the "1/4" collectibles label, Died then Playing within 500 frames, and WaitingForPlayerToBePicked after dying early. They should all pass unchanged when read through the new member. The Eman test, which reloads scenes, is the one that shows whether stale references are a problem.